Several test classes each build their own "returning player on the home screen" setup, and the copies have already drifted: different waits, and different ways of choosing online or offline. I want a single shared way to start a test there, online or offline, so the tests agree.

Today GameOverTests, HomeTests, TopBarTests and ServicesTests each carry a private helper. All of them set STORYMODE to 1 and tutorialStatus_topbar to -1, then call Online or Offline. They differ in the details. HomeTests waits 2 seconds, TopBarTests and ServicesTests wait 1, and GameOver does not wait at all. Some pass "server" through the constructor arguments, and GameOver checks play.server != null to pick the mode. I'll put one static factory on Play that takes an explicit online flag plus the usual extra arguments. It starts the server itself when online, so callers stop passing "server".

The setup now waits 1 second everywhere. That shortens HomeTests' wait and gives GameOver a wait it never had, so those tests need rechecking. The recommendation tests in ServicesTests want a different state: a LastAdTime set 20 minutes back, specific RECO arguments, no topbar preference and no wait. They get their own local helper. The existing tests, passing unchanged in both modes, are what should pin this down.